Several public enum names and members in the device data namespace are misspelled: TrasactionCode, CardlockedStatus and CONFIRM_RESP_FAILDED_SEND. They show up in IntelliSense and in client code, which looks sloppy and makes the names hard to search for. They should be spelled correctly.

In this file the misspellings are in the nested enums: the confirmation-response enum has CONFIRM_RESP_FAILDED_SEND, and there are two enum types named CardlockedStatus and TrasactionCode. I'm renaming them to CONFIRM_RESP_FAILED_SEND, CardLockedStatus and TransactionCode. The underlying values stay the same: 0x46 for the failed-send member, 0x2D and 0x42 for the card-locked members, SALE = 0 followed by REFUND. Anything that stores or compares the raw char or int values therefore behaves as before. I'm renaming outright instead of keeping [Obsolete] aliases. These are enum type and member names, so aliases would mean duplicate types or duplicate members, which clutters the API more than a one-time break does.

This is a source-breaking change for anyone who references the old names, so every reference in the solution needs updating. That includes the EMVStatusDataModel doc comment that mentions TrasactionCode. I'm fixing the other typos in the same pass: Checquing, Contactles, EventSouce and ConvertSigPointsForUPOSCompatiblity. Reflection or Enum.Parse/ToString on these names would now produce different strings, and that probably needs a look. A test should check that the renamed members keep their numeric values.